The club tests need to be tighter in a few places. Right now a test reaches the SelfieZone scene by calling Unity's scene manager directly instead of going through the host's command channel. The gacha speed-boost case checks for a save-report line rather than for the reward as the gacha dialog shows it. Nothing checks that the achievements service remembers a score after the game restarts. Nothing checks that the game can leave Geolocation and get back to the main menu. These tests should drive the host the way a player-facing script would, and they should cover those outcomes.

Today EnterSelfieZone clicks the geolocation button, then calls SceneManager.LoadScene("SelfieZone") straight from the test, then runs three seconds. That is the only reason the file imports UnityEngine.SceneManagement. The clicks and runs in these tests go through the host's command strings, so this one bypasses the same path the scripts use. I'm giving the host a `load` command that calls SceneManager.LoadScene and advances one frame. With that, the whole sequence fits in one Do call and the import can go. The SelfieZone scene builder's comment should say it is reached by `load SelfieZone`.

With the command in place, the selfie test can also check that `load MainMenu` followed by `run 3` reports MainMenu as the active scene. For the gacha branch where neither Gold nor Scrap drops, the test currently expects "speedBoost x1" in the save report. I'd rather assert on "Speed boost" in the gacha dialog text, since that is what was actually rolled. Whether the save report includes the boost line should probably be confirmed separately. The level test now checks "magnetBoost x1" in its summary, which looks like a better place to cover the boost counts.

For achievements, the test should mark the main tutorial finished and save with SaveGameData(true), so the restart lands back in the main menu with the club reachable. After Restart and OpenClub, getting the achievement again must still show "score 1000" in the save report. That pins down that the service keeps its state across restarts instead of starting from zero. AssertNoErrors stays at the end of each test.